The Outlook and Word add-in tests each stage the desktop program their own way, with duplicated client rows, settings calls and service hosting that have drifted apart. Word points both its letters and saved-letters folders at the bare data folder, and only Word resets the program's data between tests. Both add-ins should meet the same started program, so their tests agree with each other and with how the program really lays out its folders.

Both constructors insert Smith and Jones into ClientDetails under one contract, call SetGlobals, clear the read-only licence flags and host the tag service. The copies differ. Outlook passes data\Letters and data\Saved as the letters and saved paths. Word passes data for both and also calls DataInterface.Instance.Reset, which Outlook skips. So Word's tests never tell the letters folder apart from the saved folder: Tag_Fills… writes Word.xtg under data/Word Addin, and the saved-letter test reads through LettersPath, which probably passes only because both paths are the same folder.

I'll move the whole start-up into one TestDb helper that takes data, the two UFNs and the contract number. It uses Outlook's folder layout, keeps the Reset for every test and returns the hosted address. Each constructor keeps only what is its own: Outlook still clears Transaction.Current after hosting, and Word still sets TagParserServiceAddress. The Word tests then need the template under data/Letters/Word Addin, and the saved letter must be read through LettersPathSaved. That pins the template lookup to the letters folder and the saved file to the saved folder. Outlook now gains the Reset; I still need to check that none of its tests relied on data carried over between tests.